Sending a clear-filter command that names a group the active preset does not have makes the handler fail on a missing group instead of reporting it. Such a command should come back with NotExisting and leave the project untouched, since unit commands can name groups the current preset lacks.

In the group-clear path, the handler looks up the group with config.Groups.Where(...).FirstOrDefault(). When no group has the command's GroupName, that yields null. The very next condition reads group.MemberRoomLocationIDs, and the else-if reads group.MemberLocationIDs, so a null group is dereferenced at once. I will put a group != null check at the head of both conditions. A config without the named group then takes neither branch and is skipped. This keeps the existing loop and the bHistorySetted bookkeeping as they are, rather than adding an early exit that would change the flow around them. I will also update the comment there, which now calls out the missing check.

The test builds a Timp project, adds a Tim128 device, and allocates a MIC_AEC microphone so there is a real room location ID. It then sends a CClearFilterCmd with GroupName "Mics" and that mic's filter room location. The command room ID is non-empty, so the only thing keeping both branches from running is the missing group. I expect the handler to return NotExisting, and the test pins that result.